The profile detail view model is cluttered with explicit casts that add nothing. It casts the typed profile row to dsProfil1.crmp_profilRow after indexing a table that already yields that type. It also casts the typed dataset to System.Data.DataSet only to call AcceptChanges. These casts make the code harder to read and maintain. They should go, with behaviour left exactly as it is.

Today the view model gets the current profile by indexing cmp_DetailProfil.crmp_profil[0] and casting the result to dsProfil1.crmp_profilRow. That happens both when a new profile is created via New_Profil and when one is loaded via Fill_Detail_Profil. A strongly typed table's indexer already returns its row type, so this cast probably does nothing. The same goes for the two places, after a save and in the update path, that cast cmp_DetailProfil to System.Data.DataSet before calling AcceptChanges. The typed dataset inherits that method, so the call binds to the same thing without the cast. These look like leftovers of a mechanical style and not something anyone chose on purpose.

My plan is to drop the casts and keep every call as it is. I won't restructure anything, because the aim is readability without any change in behaviour. The one thing to watch is whether dsProfil1 hides AcceptChanges with a "new" method. If it does, the cast would have been deliberately reaching the base version, so I need to check that before removing it. Other view models have the same pattern: a DataView built over a casted table, and casts to claAppRoot or claElement just to reach ErrorMsg, Id or Libelle. They get the same cleanup. The build is the real check here. Existing tests around creating, loading and saving profiles should still pass, and afterwards the current row and its accepted-changes state should be exactly as before.